When the main window is minimized it hides behind the tray icon, as intended. Under Mono, though, double-clicking the tray icon does not bring it back: the window stays hidden and can't be recovered from the tray. Double-clicking the tray icon should restore the window visible and in the Normal state on every platform, and a test should cover the round trip.

The resize handler hides the form and shows the notify icon when the window becomes minimized, but it leaves WindowState as Minimized. The current test comment already names the cause. Under Mono, calling Show from the double-click handler raises SizeChanged while the form is still minimized, so the same handler hides it again. The fix I want is to set WindowState back to Normal right after hiding in that handler. A hidden window never shows its state to the user, and when Show runs later it finds a Normal window, so the handler does not fire the hide again. I prefer this over special-casing the double-click handler's order of Show and WindowState, because the invariant "hidden means Normal" lives in one place.

The test should then go the full way. It minimizes, checks the form is hidden and the icon visible, invokes notifyIcon_MouseDoubleClick, and asserts Visible and WindowState Normal. Mono only minimizes under an EWMH window manager such as openbox, and it needs event pumping. So I'll replace the ad hoc sleep and loop with a small Pump helper that calls DoEvents. Pumping for a fixed time instead of exiting early also gives a stray re-hide time to show up.